When a session launch is retried, the launching screen's retry message quotes a number of seconds taken from the retry event. We want it to name only the session type (desktop or app), with no countdown figure. Separately, after resuming from sleep, the warning that the prepared desktop was reopened currently returns to the entitlements list when the user presses OK. Pressing OK on that warning should instead quit the client.

Today the launching view model builds its retry message by passing both the session type and arg.RetryTimeoutSeconds into Resources.ConnectionRetryMessage_Format, and the entitlements view model builds its RetryMessage the same way. The server-event test expects that two-argument text, with 4 as the seconds value. I want the message to depend on the type alone. So the resource string has to lose its second placeholder, and each caller has to stop passing the timeout. If the resource still referenced index 1 and only one argument were supplied, string.Format would throw, so the resource and its callers must change together. I also need to check any localized copies of that resource. The test then compares the message against the format filled with Resources.DesktopSession_Text only.

For the resume-from-sleep flow, the warning view model is currently created with QuitClient false, and its OKCommand leads back to ServerEntitlementsView. Whatever sets up that warning after a wake-up relaunch should set QuitClient true, so OK shuts the client down. The Title and Information text stay as they are.

The test has to show that the client really exits, not just that the flag is set. It should assert that the warning has QuitClient true. It then resolves IProcessIdentity, casts it to InterProcess.ProcessIdentity to reach PidDir and PipeName, and checks that the pid file exists before OK. After executing OKCommand, it waits until that file is gone. The file disappearing is the visible sign that the quit path ran its normal cleanup.